When the UI windows component shuts down, some document-manager event handlers it subscribed to stay attached. That leaves the components callable after teardown and able to run against stale state. Every handler that gets subscribed should be released during teardown so that shutdown is clean.

The teardown method already unsubscribes DocumentCreated_CloseDCFiles, DocumentDestroyed and DocumentActivated, and then calls _SheetSets.UnRegisterSheetSetMgrEvents. Several other handlers are probably subscribed somewhere else in this class but never detached here: the database and report-related DocumentCreated handlers, DocumentToBeDestroyed, and the ADP DocumentCreateStarted and DocumentCreated pair. Because the DocumentManager outlives the component, it keeps references to those delegates. They can then fire after shutdown against disposed objects.

I'll add matching -= lines in the same place, using the same new-delegate style as the existing removals. Removing a delegate that was never added is a no-op, so this is harmless even if some registrations are conditional. I still need to check the registration code, to confirm every += has a counterpart here and that the delegate types match the events. A test should start and tear down the component, then create and close a document and verify that none of these handlers run.